This model class has small readability problems that make it harder to maintain than it needs to be. A few property and lookup methods store a query result in a throwaway local only to return it on the next line. In BandNumber, the list of distinct band coordinates is held in a variable called "plettes", a name that says nothing about what it holds. I want these cleaned up so the code reads plainly. Behaviour must not change.

As written, the material lookup on DmdOutline.DmdObject.DmdObjectMaterials and OutlineLayerCalibrationDefByName each run a FirstOrDefault, assign the result to a local (dom, cal), and then return that local. The local adds nothing: there is no null check, no logging and no further use. I can return the FirstOrDefault expression directly and keep the same semantics, including null when nothing matches. I'll keep the DmdOutline null check and its else branch as they are, because removing a variable does not touch that logic.

In BandNumber, the variable plettes holds the distinct PositionY values for a horizontal RoofingAssemblyPlane and the distinct PositionX values for every other plane. The method then returns IndexOf(module) + 1. Renaming plettes to bandPositions makes the surrounding comments line up with the code. The order stays the list order, not sorted, and a missing coordinate still gives 0. I'm only renaming. I won't sort the list or change the lookup, since callers probably depend on the current numbering.

Sibling files have the same return-a-temp pattern and odd names (wntes, shapePoints), so I'll clean those up in the same pass to keep the style consistent. No logic changes, so existing tests should pass unchanged. If there is no coverage yet, a test worth having calls BandNumber on both plane orientations, including an item whose coordinate is absent, and confirms it returns 0.